Nothing checks that a Support built from a Licad server answer reports the right version number when the server gives its version as prefixed text such as "V 10.2". I want that case pinned down so a later change cannot quietly break how Licad data is read.

The existing OLE tests check the selected project and port, but not how the Support object reads the version text the server returns. The comment I want to leave says Licad.Run passes the server's Version answer, for example "V 10.2", with a letter prefix and a space. Since no production code changes here, I assume the parsing behind LicadVersionNumber already copes with that form. I still need to confirm that it does, so that the test documents real behaviour and does not just assume it.

I build the answer from the existing static L3dx sample with LICADDATA.FromL3dXcontent(...).ToISupport(), wrap it in SupportX, and pass "2020", "V10" and "V 10.2" to the constructor. The third argument is probably the version text. The test asserts that LicadVersionNumber equals Version(10, 2), so the prefix is dropped and both parts are kept. It also asserts that LicadDrwNo is "430001", which shows the rest of the sample answer still comes through intact.